The theme-pick test in ShopsTests already checks that using a pick ticket takes the ticket away and grants one artifact from the set. It stops there and never checks what the player sees afterwards. The reveal screen that shows the drawn set, and the return to the store when it is dismissed, have no coverage. We want the test to follow the whole reveal. It should show the granted artifact and its count, and offer no further-pick buttons when no ticket is left. Dismissing it should bring back the normal UI and the store.

Today the test ends once the ticket 7201 is gone and exactly one of artifact 9601 or 9602 has been added to the avatar's list. So the presentation layer is untested: PropThemePickWidget, its staged scene, and the close path. A regression there, such as a reveal that never closes or a UI camera that is never switched back on, would go unnoticed. I'll keep extending the same test rather than write a new one. The pick has already happened at that point, so the reveal should be running.

I first wait until the widget exists, its first slot "Child/All/00" has label text "1", and "Child/Buttons" is active. That should mean the reveal has finished laying out. Then I check that there is exactly one slot, and that it shows the Artifact child and not the Specialty one. I check that the UI camera from WidgetManager is off while the stage is up. The "Buttons/1" and "Buttons/2" options must be hidden because no ticket remains. For closing, the widget probably ignores taps for a moment after every set is shown. So I wait until Time.time passes the moment I note plus 1.1 seconds, then fire the onClick of "Child/Touch". After that I assert that the widget is inactive, that no PropStoreThemePick is left, that the camera is active again, and that the store is back in the hierarchy.

The stage dresses the picker through PropStoreThemePick.SetEquipPart. So the test data needs Wiz (NPC 2001) to have hair, face and colour IDs, plus body equipment 10006 to 10008 named Body_ThemePick01 to 03, one per pick grade. Without those, the scene setup would probably fail before the reveal is ever shown.